The internal helpers that the display-rep-set dictionary class uses to fetch its standard names from native code have meaningless three-letter names such as ijy, ikf and ikg. Someone reading a property getter cannot tell which native name it returns without jumping to the helper, and it is easy to mix up similar ones, for example the plan low-detail and plan high-detail names. Each helper should carry the name of the native accessor it wraps, so the public properties are readable. The public API and its behaviour must stay exactly the same.

Right now the partial class Module1 holds nine one-line static forwarders, ijy through ikg. Each returns a char* from a static method on AecDictDispRepSet: standardModelHighDetailName, standardModelLowDetailName, standardPlanHighDetailName, standardPlanLowDetailName, standardSectionElevName, standardReflectedName, standardModelName, standardPlanName and dictionaryName. The public string properties further down each wrap one of these in new string(...). The code works, but its meaning lives only in the forwarder bodies. Checking that a property returns the right native string means matching an opaque name to its definition, and near-identical names like ika and ikb make a wrong pairing hard to spot.

I'll give each forwarder the same name as the native method it calls, standardPlanName, dictionaryName and so on, and point every property getter at the renamed helper. The same pattern is being applied across the namespace: the color-to-props map's setAt, AecDispComp's reset, setIsInherited and setIsApplicable, and the AecDispCompEnt and AecDispCompHatch accessors all get their native names. So this file should match that convention and not invent a prefix or suffix scheme. Mirroring the native name is the most predictable choice. Anyone who knows the native API can find the wrapper at once, and the helper still sits on Module1, separate from the managed properties.

Module1 is partial and shared across many files, so a name collision is the main risk. Names like reset or setAt could in principle clash with helpers elsewhere. C# permits overloads with different parameter lists, but these nine take no parameters. A duplicate parameterless standardPlanName or dictionaryName anywhere else in Module1 would fail to compile. dictionaryName is generic enough that another dictionary wrapper might want the same name, so I need to search the project for existing Module1 members with these names before settling. If one exists with the same zero-argument signature, I'll need a different resolution. The compiler will also catch any call site I miss, since the old names disappear.

Every call site has to be updated. In this file that means the nine property getters, each now naming the helper that matches what it returns: the dictionary name, plan, model, reflected, section/elevation, the two plan detail names and the two model detail names. I'll also check whether other code in the project still calls ijy through ikg. Return types, the unsafe context and the new string(char*) conversion stay the same, so behaviour is unchanged.

For tests, the useful check is that each public property returns the same string as the native method it is meant to wrap. A test that reads every property and compares it against the value from the matching AecDictDispRepSet accessor would catch a getter pointed at the wrong helper, most likely the low/high-detail pairs. Beyond that, a clean build is the main assurance that no reference was left behind.